The splash run's console trace reports the overlay alpha as a raw value that is only printed when a logo's alpha changes. Because of that, the fade to black at the end never shows up as its own step in the trace. The trace should also report overlay changes, rounded like the logo values and clearly labelled as the black overlay. Separately, the splash and start-menu scene builders need to be callable from the new test suite. That suite checks the splash-to-menu flow and the start-menu labels using the same builders the program uses.

Right now the splash loop in Program tracks only the developer and publisher canvas group alphas. It rounds each one and prints a line only when one of them moves. The overlay alpha from splash.cameraFadeScript.fadeGUI.color.a gets appended unrounded, and only to lines that a logo change triggers. So when the camera fade darkens the screen after the logos are done, nothing is printed. The final fade to black, which is what actually leads into loading StartMenu, is invisible in the trace.

My fix is to give the overlay the same treatment as the logos. I'll round it with the same Round helper and keep a lastOverlay next to lastDev and lastPub, starting at -1 like they do. Any change among the three values then prints a line. Starting at -1 means the first frame always prints. Rounding keeps a smooth fade from printing on every frame. I'll relabel it "black overlay" so it's clear what the number stands for.

The tests need to build the scenes exactly as the program does, so BuildSplash and BuildStartMenu go from private to internal. Copying the wiring into the tests would let the two drift apart. The tests register those builders with HeadlessHost and run the splash until StartMenu loads. They should check that the overlay is fully opaque in the splash's last frame. They should check that the load happens within a bounded time, and sooner when keys are pressed. They should also check that the menu labels follow the chosen language and fall back to the first entry when a language has none.